The card-swapped view no longer builds because team config entries have been renamed, and it still refers to the old large-logo path field. When not using special info, it should keep showing the current team's large logo on the swapped card, using the team config's current fields.

In CardSwappedController, when UseSpecialInfo is false, I look up the current team's TeamConfig through TeamsConfig.Instance.GetTeamByUID and load teamConfig.pathLargeTeamLogo as a Texture onto cardTexture's material. TeamConfig's members have moved to new names across the codebase (Icon, HUDIcon, StorePicture, localizationKey, sku), so the old field reference breaks. The large logo now appears to be exposed as LargeIcon. The other screens are being updated to the same accessors, so I keep the same lookup and GetResource call and change only the member name.

The special-info branch that loads PathTexture stays as it is. I should check that LargeIcon holds a path in the same form GetResource expects, because a mismatch would give a null texture and no compile error. A quick check is that, with UseSpecialInfo off, the swapped card shows the current team's large logo and not an empty material.